The statistics loader and the leaf-spawning routine in the Cai do Céu game form are hard to read. In CarregarEstatisticas, a `Usuarios` object is built only so its type can supply the file name, and it is then overwritten by the deserialized value. The row buffer is called `Temp`, and the label for each falling leaf is called `NovoLabel`. None of these names say what the thing holds. This is a readability cleanup, so behaviour should stay the same: the same files are read, the same ranking rows appear, and the same leaves fall.

Today CarregarEstatisticas declares `object[] Temp` and creates a `new Usuarios()`. That instance is used once, through `usuario.GetType().ToString()`, to build the path for `Serializacao.Deserializar`. The deserialized object then replaces it. The loop goes through `_jogos.Jogo` and, for entries where `numJogo == 1`, fills `Temp[0]` with the user's name from `PegarUsuario(...).Nome` and `Temp[1]` with the points. Each row is added to `dgvEstatisticas`. The throwaway instance only hides the intent, which is to name the file after the `Usuarios` type.

I plan to use `typeof(Usuarios).ToString()` and declare `usuarios` at the point where it is deserialized. Both forms give the full type name, so the path stays the same. The only difference is that the `Usuarios` constructor no longer runs. It probably has no side effects that matter, but I should check the class before relying on that. I also considered keeping `_jogos.GetType()` for the games file, but `_jogos` is a field, not a throwaway, so I'm leaving that line alone. The buffer becomes `linha`, since it is one row of the grid. Reusing a single array across `Rows.Add` calls is unchanged. The grid copies the values in, so I'm not moving to a fresh array per row. The comment about the cell holding the number so the ranking sorts by value still applies.

In the spawn routine, `NovoLabel` becomes `folha`, which matches `Resources._folha` and the nearby comment about "the 43-pixel leaf". Every property assignment stays as it is: image, size 43x43, centered text, the `lbTitulo` font, transparent background, name from milliseconds plus seconds, a random char from `_chars`, and X from `_aleatorio.Next(pCaiDoCeu.Width - 50)`. The label is added to `_labels` and the panel the same way as before. I'm renaming, not restructuring, so the error-handling note about Load and NovoJogo swallowing failures while GravarEstatisticas does not still holds.

Elsewhere, the password-change form uses the same throwaway-instance pattern for its `Usuarios` path, and it should get the same `typeof` form so the codebase stays consistent. I'll also look at other `Usuarios` deserialization sites.

For tests, the path passed to `Deserializar` should stay byte-for-byte identical: base directory, backslash, then the full type name. The statistics grid should list the same name and numeric points for game 1 entries. Leaves should still spawn inside the panel bounds with one of the expected characters.